The big-trades indicator configures its cluster objects through short, meaningless member names: fbj, fbk, fbl, fbm, fbn, fbo and fbp. Nothing in the names tells a reader which field is the trade list, which is the threshold volume, which are the size bounds, and so on. Other indicators are being moved onto the same cluster type with readable property names, so this indicator no longer matches the shared type. It should set the same cluster settings through the descriptive names, and its behaviour on chart and in the tape should not change.

Today this indicator builds and updates ClusterData2 objects in three kinds of places. In the per-bar refresh it reapplies the visual type, the computed object size, the fixed-size flag and the max and min sizes to existing buy and sell clusters, then recolours them. When a trade is added and no cluster exists yet, it creates one with the cumulative volume, an empty level list and those same settings. The undo path for the last trade clears the level list and refills it from previousLevels. Every one of these reads or writes goes through the opaque fb* members.

The shared cluster type is moving to readable names. The companion BigTradeIndicator now writes MinBigTrade, Values, VisualType, Size and FixedSizes, where it used to write TradeFilter, Consolidation and Type. This file has to follow or it stops compiling. I match each old member by how it is used. fbk holds the cumulative volume and is passed to GetObjectSize, so it becomes MinBigTrade. fbj is the List<PriceLevel>, so it becomes Values. fbn takes settings.VisualType and becomes VisualType. fbl takes the GetObjectSize result and becomes Size. fbm is the boolean set to true and becomes FixedSizes. fbo and fbp take settings.MaxSize and settings.MinSize and become MaxSize and MinSize.

This is a pure rename, so I keep every value and every ordering exactly as it is. Calling GetObjectSize on the stored volume in the refresh path stays. FixedSizes stays hard-coded to true. The clone of each level into previousLevels before appending the new PriceLevel stays. I could also fold the duplicated buy and sell blocks into one helper while I'm in here, but that mixes a behaviour-neutral rename with a restructuring. I'd rather keep this step mechanical so it is easy to check.

The mapping must be one-to-one. Swapping MaxSize and MinSize, or Size and MinBigTrade, would still compile, because they are probably the same numeric type, yet it would distort the rendering without any error. So I check each assignment against the settings field it reads from, not just against the position it used to sit in. The undo path relies on Values being the same mutable list instance that the cluster renders. Clear plus Add on that list must still change what is drawn, so Values has to be a reference to the list, not a copy. That is worth confirming on the ClusterData2 definition. I also need to check that MaxSize and MinSize actually exist on ClusterData2, since BigTradeIndicator doesn't set them.

Elsewhere, the chart data layer is being renamed in the same sweep. Examples are CandleCreator, RawCandles, IsHistoryOnly and, on the instrument, TimeZoneOffset. Any reference in the rest of this file to those members probably needs the same update, and I should search the file for old names beyond these cluster blocks. Every other consumer of ClusterData2, above all the renderer that reads these fields, must use the new names too. Otherwise the build breaks, or a leftover alias keeps old code alive.

A useful test feeds a buy trade and then a sell trade into a fresh indicator and checks each resulting cluster. MinBigTrade should equal the scaled cumulative volume, and Size should equal GetObjectSize of that volume. FixedSizes should be true, VisualType and MaxSize/MinSize should match the settings, and Values should contain exactly one level with the expected Price and OpenPrice. A second test exercises the replace-last-trade path. It should assert that Values is restored to the cloned previous levels before the new trade is added. A third changes the settings and runs the bar refresh, asserting that the existing clusters take the new values.